Loki's illusions are meant to be extra vulnerable to Thor: the same hit should hurt an illusion more when Thor lands it than when an ordinary unit such as a Boxer does. Nothing in the test suite checks this today, so the matchup could silently break during a balance or damage-pipeline refactor. I want automated coverage that pins the exact damage difference.

Only the test file changes, so I am pinning behaviour the game code probably already has, not adding it. I can use the existing Fight helper: Loki on one side, Thor and a Boxer on blue, run for 5f, and act from the per-tick callback. On the first tick where a LokiSummonedUnit with IsLokiIllusion true exists, I take its Unit. I find Thor among the blue units via Host.Part(u, "ThorController") and treat the other one as the Boxer. Then I call healthHandler.TakeDamage with 10f from each, Boxer first. The early return on fromThor >= 0 makes this happen once, so later ticks and natural combat damage do not overwrite the readings.

I work out the Thor delta as start minus the Boxer delta minus current health, so the first hit is not counted twice. I expect exactly 10 from the Boxer and 14 from Thor, checked to three decimals. If no illusion ever spawns, both values stay at -1 and the asserts fail, which is what I want. One thing to check is that an illusion has more than 24 health. Otherwise the second hit gets clamped or kills it and the reading is wrong.